In both the Events Log and Anomaly Log reports, several values appear under the wrong column headers. Photo links land in the video columns. Event notes, latitude, longitude and the GPS sentence sit under labels that don't match them. The Anomaly Log also has no Notes header at all, so its notes have no labelled column.

Anyone reading the spreadsheet sees pictures filed as videos and coordinates under the wrong heading. Every value should sit under the header that names it, and the tests should catch any future drift between labels and data.

Both report writers place cells by hard-coded column numbers rather than by the label list. In the events log, the event data goes to column 11, latitude and longitude to 12 and 13, and the raw log data to 14. Image hyperlinks go to column 4 plus the channel number, which puts "ph1" in the first video column. The anomaly log does the same with 11 to 14, and its links also use 4 plus the channel. Meanwhile the label arrays have grown: the anomaly log now has Photo 1 to Photo 5 followed by Latitude, Longitude and GPS. The numbers no longer line up with the headers. The anomaly log's width comment even admits it has one more width than labels.

The existing tests don't catch any of this because they assert the same fixed indices the writers use. They check column 5 for "vid1", 11 for "pitting" and 12 to 14 for the coordinates. They agree with the bug by construction. So the first fix belongs in the tests. I'll add a small lookup, `Under`, that finds the column whose header text matches a label and returns that cell's text plus formula. Hyperlinks probably live in the formula, so including it lets one call check both plain values and links. The assertions then say what a reader cares about: "vid1" under Video 1, "pitting" under Notes, and the coordinates under Lat/Long or Latitude/Longitude/GPS.

To exercise photo placement, the shared fixture needs a still. I'll add a "Picture Saved" record on "Still: Ch1" at Start plus 12 seconds, between the recording's start and completion. Both writers link an image on the row above the current one, so the still should appear on the second row of the preceding event: first + 1, or header + 2 in the anomaly log. The anomaly log test currently passes an empty operation list. It needs `VideoOnChannel1` so there is a photo to find. Its name should also say that it checks header alignment.

On the production side, the anomaly log gains a Notes label after Photo 5. Its notes, latitude, longitude and GPS cells move to 16 through 19, and its photo link moves to the Photo columns. The events log moves notes to 14 and latitude and longitude to 15 and 16, and photo links to 9 plus the channel. It stops writing the raw sentence into a column that has no GPS label, so its test no longer asserts GPS. The "nineteen columns" comment and the widths comment need updating too.

The tests should pin down four things: video and photo links in their own columns on the right rows, notes under Notes, signed coordinates under the latitude and longitude headers, and, for the anomaly log, the GGA sentence under GPS. The existing checks on timestamp, location, event text and the blank row stay as they are.